The dungeon pre-loading progress bar never finishes. The object total counts every item and monster, including items that are never spawned (Rift, Monster or unhandled types), so the object rate can stall below 1 and loading looks stuck or unfinished. The effect pre-loading also empties the list of effect ids as it goes, so that list is gone once loading ends. I want the object progress to reach exactly 1 when every object that can be spawned is in, and I want the effect id list left whole after pre-loading.

CalcObjectCount adds up items and monsters, but CollectItem skips Rift and Monster items, unhandled types, and any item whose gameObject stays null, and never accounts for them. The doc comment already says the rate may never reach 1. My fix is to take one off ObjectCount at the top of each item's loop pass, before any of the `continue` checks, and add it back only after the object goes into ms_DungeonObject. Every early exit then leaves the item out of the total without my having to touch each branch. I still need to check that ObjectCount is the total the rate divides by and not a running count of loaded objects. That is probably true given how CalcObjectCount is described, but if it is wrong the sign is backwards. I also need to confirm nothing reads the rate in the middle of an iteration, where it is briefly one low.

The effect loader pulls ms_effectIDs[0] and calls RemoveAt(0) in batches of 20. That empties the list, and each removal from the front of a List is linear. I'll walk the list with an index instead. The batch loop runs while `Count - index > count`, then a for loop takes the rest starting at index. This creates the same effects in the same order as before: 45 ids still take two batches of 20, then five single ones. Because the list is no longer changed, anything that reads ms_effectIDs afterwards now sees the whole set. That needs a look, since code that relied on the list being empty would behave differently.

Tests should cover three things. A dungeon with a mix of Rift, Monster and normal items should finish with the object rate at exactly 1. An item whose creation returns null should also be left out of the total. After effect pre-loading, ms_effectIDs should still have its original length and every id should be in ms_BattleEffects, including edge cases with 0, 20 and 21 ids. The doc comment should say that skipped items are now taken out of the total.